The "上传" button in the goods table editor does nothing when clicked. Uploading the checked goods works only through the main window's menu item. Users should be able to upload the checked goods from either place and get the same behaviour: the "请选择要上传的商品！" prompt when nothing is checked, and a refreshed goods table afterwards, so that a later save does not write stale IDs or sync status back.

Today miUploadGoods_Click in the main form does the whole upload itself. It pulls the editor's dataset through GetEditorGoods, loops over every goods row to collect the checked goods_guid values, and opens UploadGoodsForm with an "in (...)" filter. Afterwards it throws the M_ExcelEditor away and builds a new one, re-registering the observer and re-adding it to the parent page, so the changed IDs and sync state are reloaded. The editor's own btnUpload has no Click handler, which is why that button does nothing.

Rather than copy this logic into the button, I'm moving it into the editor as a public UploadSelectedGoods. btnUpload_Click calls it, and the menu handler keeps only a null check on _goodsEditor before delegating. Inside the editor, a Select("selected=true") replaces the manual IsNull/selected test. Calling InitGoodsData to reload in place replaces rebuilding the whole control, which is heavier. I still need to confirm that InitGoodsData fully rebinds the grid. A test should check that both entry points give the empty-selection prompt, and that the data is reloaded after an upload.